In the SIC (information request) screens, if an answer window is left open and the operator double-clicks a different request in the menu list, then presses Responder again, the answer can end up attached to the previous request: its e-mail goes to the wrong citizen and the wrong record is updated. This happens both from the pending list and from the in-analysis list. Answering must always act on the request that is currently on screen. The earlier request's answer text and status must stay untouched, because a misdirected reply leaks one citizen's answer to another.

When a row in the menu grid is double-clicked, FrmMenu's handler closes FrmExibirResposta and FrmMsgDetalhadaSIC before it sets ID_SIC from the row and sets _VIEWFLAG and _VERRESP from the grid's Tag. It does not touch the two answer windows, FrmRespostaMsgSIC for pending requests and FrmGerenciarResposta for requests under analysis. These appear to be default form instances. If one is still open from an earlier request, pressing Responder again probably just brings that same instance forward. That instance probably loaded its recipient and target ID when it first opened, so it keeps pointing at the old request even though ID_SIC has since changed.

The fix that matches the handler's existing pattern is to close FrmRespostaMsgSIC and FrmGerenciarResposta next to the two forms it already closes. The next Responder then builds a fresh window from the new ID_SIC. I considered refreshing the open answer window's fields when the selection changes. That would mean each answer form has to know which of its state comes from the request and re-read it. It would also leave a half-typed reply visible next to a different request, which is confusing. Closing is simpler and matches how the detail windows are already treated. One thing to confirm is that closing an answer form with unsent text raises no prompt or side effect that would block the double-click. I still need to check its closing handlers for that.

Both lists need covering, because the pending path goes through FrmMsgDetalhadaSIC into FrmRespostaMsgSIC and the in-analysis path goes through FrmExibirResposta into FrmGerenciarResposta. The in-analysis case has an extra trap: the earlier request already holds an answer, "Resposta a Ana.", and that answer must not be overwritten. For a pending request the earlier record's resposta must stay null. In both cases its respondido flag must stay as it was. Besides the database, the outgoing mail must be addressed to the new requester.

For the test I need two requests with different e-mail addresses, since the recipient is what exposes the misrouting. The Solicitar helper currently hardcodes ana@example.org, so I will give it an optional email parameter that defaults to the same address and pass it through as another query parameter. Existing callers then behave as before. The test loops over "P" and "E". For each, it opens Ana's request and presses Responder, then leaves that window open. It then inserts Davi Rocha's request with davi@example.org in the same list, refreshes the list with the matching toolbar button and double-clicks row 1. It presses Responder again, types "Resposta ao Davi." into the answer form for that list and sends it.

The assertions pin down four things. There must be exactly one message, and it contains "To: davi@example.org". Davi's resposta must equal the typed text. Ana's resposta must be DBNull for the pending case and "Resposta a Ana." for the in-analysis case. Ana's respondido must still equal the list letter. Together these catch both a wrong recipient and a wrong database write, whichever way the stale window misbehaves.